The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name inside their `TypeInfos` overrides. That reference should resolve to the framework's `Main` without ambiguity, so that these classes keep building when another `Main` becomes visible in the namespace.

Each implementation class, here impl_41a8_BSTDerivedCreator_BGSProcedureTravelExecState__CombatObject_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 16808 in this file. The unqualified `Main` is resolved through the enclosing namespace and its usings. Inside NetScriptFramework.SkyrimSE.Implementations, a `Main` type reachable from a closer scope can shadow the framework's `Main` or make the name ambiguous. I suspect such a type exists or is coming, and that still needs a look. Adding a using alias to every file would work too, but a fully qualified `NetScriptFramework.Main` is a one-token edit that works in any scope.

The same pattern appears in many sibling implementation files with different ids (15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696, 0x0f5a), and they all need the identical edit. Only the qualifier changes. The ids and the `Cast<T>` bodies stay as they are. A build of the implementations assembly proves the fix. A quick check that `TypeInfos` still returns the same list for a known id confirms that behaviour is unchanged.